The link to the fiscal signature device (ΕΑΦΔΣΣ) and the AADE upload misbehave in several ways. File names are stamped with a time drifting the wrong way from the device clock. An interim send made after a missing Z targets the wrong _s file and does not record what it sent. A device that drops the connection mid-reply leaves the program waiting. Short hex values lose their leading zero, malformed error replies throw, and the text check tests the wrong value. Uploads must reach the tax authority with the right names and a correct record.

Start with the clock. After reading the device's date and time, the code stores the device time as a TimeSpan, but it computes DateTime.Now minus the device time. get_ESD_Time_From_Timespan probably adds that offset back to the local clock, so the sign is backwards: a device three hours ahead gives a time three hours behind. Storing dt1 - dt2 fixes it where the value is produced, not at each place that uses it. In the same area, the text validity check compares the loop index t to 31 rather than the character's value w1253[t]. It should test the character. The hex builder uses ToString("X"), which drops the leading zero for values under 16 and makes the output uneven, so "X2" is the fix.

The interim send builds the _s path from zTxtPath plus strTargetS. When the previous Z was missed, that name does not match the _d file actually in the folder. I will take the first *_d.txt in zTxtPath and swap the suffix, so the pair always matches. After an upload returns "OK" the method returns true without calling addSentToEkrem, so the sent-files list for the day is never written. One loop also breaks where it should fail. I will make it return false so the caller does not go on as if it had succeeded.

The connect and send callbacks set the wait handle before lastResult = true. The waiting thread can wake and read a stale false, so the signal must come last. On a connect failure the client is left half-open. Closing it and setting it to null lets the next attempt start clean. In the receive callback, the branch that probably handles zero bytes read (the device closed the connection) never signals receiveDone, so the caller waits forever. It must close the client, set error 0102 with the no-connection message, set lastResult false and signal. The error parser calls int.Parse on serror[1], which throws when the reply has no second field. TryParse with a length check sends it to the default case instead. On a redirect, the first response must be closed before resending, or the connection stays held.

Other parts change with this. The settings file now saves the training flag, the parast reader closes its reader, and the sibling project gets the same response-close fix. Tests should cover several things. With the device clock three hours ahead, the time in the file name should fall within two minutes of the device clock. After a missed Z, the interim send should upload the _s file that sits in that Z folder. The sent-files list should hold exactly one line.